The prenatal problem list form is hard to maintain because its note-signature loading code uses opaque names. Variables such as ICAA, XWa, Csum, EPVisit, Userien and ETemp give no hint of what they hold, and Userien holds the note text, not a user. The form also uses bare control-character literals, redundant ToString calls on strings, stray double semicolons, and locals that are never read. I want this code, and its sibling forms, renamed and tidied so it reads plainly. Behaviour must not change: the same signature codes, keys, field positions and event subscriptions.

The notes loop fetches problem notes with "BJPN GET PROB NOTES". It splits each row's NOTES on 0x1C into records and each record on 0x1D into fields. It reads fields 0, 1, 2, 7 and 9. For records whose field 9 is "U", it registers an electronic signature under code 805, 806, 807 or 808, depending on the type letter I, G, C or O. The code works, but the names hide what it does. ICAA, XWa, CPA and OB are the signature codes for visit instruction, goal note, care plan and OB note. xType is the type, Csum is the GCIIEN, EPVisit is the visit IEN, Userien is the note text that gets cut to 80 characters, and ETemp is the signed flag. The expanded-row grid already names those columns TYPE, GCIIEN, VIEN, NOTE and SIGNED. I'll rename the variables to match: cType, cGCIIEN, cVisitIEN, cNoteText and cSigned, plus iVisitInstructionSig, iGoalNoteSig, iCarePlanSig and iOBNoteSig. I'll also fix the two comments that talk about "Csum" and the "user field" so they agree with the code.

For the separators I'll use named constants, FileSeparatorChar and GroupSeparatorChar on a Constants class, instead of '\x001C' and '\x001D'. I still need to confirm that class exists in this namespace or add it. Its values must be exactly char 28 and char 29, the same ones the expanded-row control casts from (char)28. I'm keeping the field indices 0, 1, 2, 7 and 9 as they are. The comment above the split about records with fewer than ten fields stays true, and the catch still turns that into a load error.

The subscription code calls PatientIEN.ToString() and VisitIEN.ToString(). PatientIEN is plainly a string, since the note-creation method assigned this.PatientIEN to a string local. VisitIEN is probably a string too, so I'll compare them directly. There is one edge case. If VisitIEN could ever be null, the old code would throw at ToString, while the new code would pass the != "" check and build "VISIT..POV". Before I drop ToString there, I need to check that VisitIEN is always initialised to a string.

In the note-creation method, several locals are assigned from the VueCentric context and never read: cUserName, cVSTType, cLocationName, iProviderUserIEN and cPatientIEN. I'll remove them. Removing them also drops those property reads, which I'm assuming have no side effects. They look like plain context getters, but that is worth a glance. cReturnVal is declared empty and assigned later, so I'll declare it at the "TIU CREATE RECORD" call. boilctext and settext become oDocumentText and oSetTextParams. The two Subscribe lines that end in "; ;" lose the empty statement.

The same cleanup runs through the sibling forms, and they should change together so naming stays consistent across the component. In PIPGridRowExpanded, newrow becomes rowData, including its PropertyChanged handler name, and dt becomes dtAllNotes. In the delete path, negated index checks become != -1, and the RPC string is built inline without redundant ToString calls. The add form's variable named "from" becomes frmAdd. A ternary that mapped a null ParentRow back to null collapses to the null-conditional, and a null check that returned null before returning the same value goes away. The event handler rename has to be applied at both the -= and += sites, or the old object will never be unhooked.

Nothing should behave differently, and a test should pin that down. For a NOTES string with mixed I, G, C and O records, some "U" and some not, ESig must receive the same code, the key "PRBIEN|GCIIEN", the text cut to 80 characters, and the same description as before. I and O notes must register only when the current visit IEN matches field 2. Reloading must not add duplicates. The subscribe and unsubscribe category strings for PCC and VISIT.x.POV must come out identical. The TIU create and set-text calls must receive the same parameter arrays.